The data-exchange tests carry several tiny one-assertion tests that repeat setup already done elsewhere. The Italian transmission-number check should live with the other Italian header checks, so the suite stays lean while still pinning the "ef_" plus invoice-number rule.

Right now ItalianTransmissionNumberIsMadeFromTheInvoicesNumber builds its own Italian invoice with DocNum 7, commits it, shows the Italy controller, runs the "generate" action of InvoiceItalyAction, and checks only that ProgressivoInvio on the in-memory document's DatiTrasmissione is "ef_7". Another test that generates the Italian XML already checks the header field by field, including CodiceDestinatario and Telefono. That is the natural home for this assertion, and it checks what actually gets written rather than the object model.

I'll drop this standalone test and add an assertion there that the header's ProgressivoInvio text is "ef_7". That only holds if that test's invoice is numbered 7, so I still need to check how it sets DocNum. The neighbouring withholding test stays as it is. The same tidy-up folds the Slovenian currency-entry assertion and the trailing-comma CC case into their larger tests.